The sheet-creation tests and the parameter-reset test check their results through API members that the test setup no longer reliably supports: a viewport's sheet id, an element's owner view, a viewport's box centre, and the binding map's empty flag. The tests should verify the same things through a smaller set of document queries: which viewports, title block and schedule instances sit on a sheet, where a viewport is centred, and whether any parameter bindings remain. That way they keep passing as the test setup changes, without weakening what they check.

Today the sheet helpers find viewports by scanning every Viewport in the document and filtering on SheetId. They find the title block as the single FamilyInstance whose OwnerViewId matches the sheet, and the schedule check filters ScheduleSheetInstance on OwnerViewId the same way. The placement check calls GetBoxCenter and compares it to the expected point with IsAlmostEqualTo. In the Tab0 reset test, emptiness is read from ParameterBindings.IsEmpty. All of these lean on members the test setup probably does not implement faithfully, or is dropping.

I'll replace the per-type filtering with one generic helper that collects elements owned by the sheet: a FilteredElementCollector scoped to the sheet's id, narrowed with OfClass. Viewports, the title block and schedule instances then all go through the same view-scoped query, which is how sheet contents are normally gathered anyway. The title block becomes "the single FamilyInstance on the sheet". That relies on nothing else of that class being placed there, and I should keep in mind that this could break if a test ever adds other family instances to a sheet. For the centre, I'll compute the midpoint of GetBoxOutline's minimum and maximum points per axis and compare X and Y with Assert.Equal to 6 decimal places. That also gives a readable failure message, which a boolean assert does not. For bindings, asking whether ForwardIterator can MoveNext answers the same question without IsEmpty.

The assertions' meaning must stay identical: still one viewport on the plan sheet, showing "Piano terra" at the chosen point, one on the schedule sheet showing "Sezione A", exactly one schedule instance there, and no bindings left after the reset.